The standings page has three problems. First, its loading spinner can stay on after the table has loaded. Second, the group picker appears only for two hard-coded league ids. That means other leagues with several groups cannot switch groups, and single-group leagues can show a picker they do not need. Third, a group name without a comma stops the whole table from loading. Switching groups also piles duplicate names into the picker. The spinner should clear when loading ends, and the picker should appear exactly when a season has more than one group. Every group name should load, each listed once.

The page's constructor creates its own BSeasonTable and fills that collection on load. But OnAppearing checks viewModel.BSeasonTable, which nothing here fills. It sets viewModel.IsBusy to true whenever that collection is empty. ExecuteDailySummariesCommand then toggles the page's own IsBusy, not the view model's. The list's RefreshView follows the view model flag, so once OnAppearing turns it on, nothing on this page turns it off. The root cause is two collections and two busy flags that were meant to be one. I'll make the page's BSeasonTable the view model's collection and have the load set and clear viewModel.IsBusy, before the try and in the finally. That way OnAppearing's empty check and the spinner both follow the real data. OnAppearing's check relies on the load clearing that same table, and I still need to confirm the load does clear it rather than only appending.

The picker visibility is decided in the constructor from the league ids "77549" and "77717". That runs before the un-awaited load has returned any groups. A hard-coded list will always drift from reality. The data already says how many groups the season has, so I'll hide the picker at construction. After the load fills the group list, I'll set its visibility from the group count being greater than one. I prefer this to keeping the id check and adding to it, because there is no list to maintain. It also means single-group seasons never show a picker.

Group labels come from splitting selection.name on commas and taking isim[1]. A name with no comma throws there. The catch then leaves the table empty, so one odd name costs the whole standings. A name with several commas would also pick a middle part. I'll take the last segment and trim it, so "..., Group A" gives "Group A" and a plain name is used whole.

lastLeagueGroups is appended on every call and never cleared. Every reload or group switch therefore adds the same names again. I'll clear it at the start of each successful load. The picker's ItemsSource is reassigned to the same list instance, and assigning an identical reference should leave the picker's items and current selection alone on a group switch. That suits me, since the groups for the league do not change between switches. It is worth checking on a device that the selection really survives. Only standings[0] is still read, and an empty standings list still throws into the catch. I'm leaving that alone here.

Tests should pin down several behaviours. A multi-group season shows the picker with each group name once. Switching groups a few times does not grow the picker's items. A single-group season hides the picker. A group name without a comma still loads the table. The busy indicator is off once the load completes, including on first appearance.